On the keyword list screen, the 查排名 (check rank) and 查询价格 (query price) menu entries do nothing when clicked. Users cannot see the rank, or the price, of the keywords they have selected. On the idea screen, the image action strip is also inert: its buttons have no account, no groups and no images to act on, so users cannot manage idea images from it. Both screens should work. The rank window should open for the selected keywords, with the price option already set when 查询价格 is chosen, and the image actions should apply to the current account's images.

Right now the keyword centre helper only builds a KeywordEditHelper, hands it GetSelectedUuid and passes its ToLoadData to LoadEdit. The idea centre helper does the same with IdeaEditHelper and also sets OpenAdd. Nothing subscribes to the keyword screen's Menu_LookingRank or Menu_QueryPrice. Nothing connects the idea screen's ImageAction_Idea to a helper. The controls are there, but nothing backs them.

For the keywords, both menu items should go through one private ShowRank(bool aPrice). It reads MainManager.CurrentDBKey and the selected uuids. It returns early if there is no current account, or if CheckManager.SelectCheck rejects the selection. Otherwise it opens CheckRankWin.EditorShowRank as a dialog centred on the main window, passing a dictionary from key.Key to the uuids, and sets RdBtn_QueryPrice.IsChecked to aPrice. Opening the window only through the existing permission call, Permission_QueryPrice, keeps 查询价格 under the same gate as other priced features. 查排名 needs no such gate. A second window class for price alone seems unnecessary, since the rank window already has the price radio button.

For ideas, I would create an ImageActionHelper over ImageAction_Idea and supply it with delegates rather than fixed values, because the account and the selection change while the screen is open:
- The key comes from CurrentDBKey.
- The group ids come from BIdea.GetGroupIDList for the selected ideas. If no idea is selected, they fall back to the tree's selected groups through GetTreeSelectGroupIndex, so the strip still works with an empty selection.
- The selected and all image ids are read from the ImageListView items of type MImage.
- After an action, the display reloads with edit.ToLoadData on the current key.

These need System.Linq and System.Collections.Generic.

Tests should check that:
- 查询价格 opens the window with the price option ticked, and 查排名 opens it with the option off.
- Neither opens without an account or a valid selection.
- 查询价格 stays closed when the permission is refused.
- The image group ids follow the selected ideas when there are any, and the tree otherwise.